Right now the Delete All button can be clicked while a chart generation is still in progress, and it can also be clicked again while a delete is already running. If deleting fails, the failure goes unreported. Generation errors are also caught and thrown away without a word. Both failures should be shown to the user, and delete should respect the same busy state that generate already does.

In btnGenerate_Click, the handler does nothing while generation is in progress, because it checks actionsEnabled before calling EnableCancel(false) and starting the work. Its catch block is empty, though, so any exception from the generation task is dropped silently. btnDeleteAll_Click makes no check at all. It calls EnableCancel(false) and then awaits Task.Run(() => DeleteAllGeneratedCharts()) with no try/catch. Since this is an async void handler, an exception there probably escapes onto the UI thread. It would also skip EnableCancel(true), so the buttons could stay disabled.

I'll add the same actionsEnabled guard at the top of the delete handler. I'll wrap its await in a try/catch that passes ex.Message to ShowInformation. In generation, the empty catch becomes catch (Exception ex) with the same call. I'm reusing ShowInformation instead of adding a new dialog because the handlers already use it to report to the user. After the try/catch, EnableCancel(true) in delete is reached on both success and failure. The comments that say delete lacks the check or doesn't catch failures need rewording. A test should check three things. A delete click during generation does nothing. A throwing delete shows its message and re-enables the controls. A throwing generation shows its message.